The "not chosen" sentinel on ObjectiveStatusEvaluationType is named Unset, while the validation helper and its errors call it "invalid unset". Rename it consistently, keeping the default and the validation check in ObjectiveStatusCompoundConditional in step, so designers and validators use one name.

Right now ObjectiveStatusCompoundConditional sets objectiveStatus to ObjectiveStatusEvaluationType.Unset by default. Its Validate method reports that value through EncounterObjectValidationEntry.CanNotBeInvalidUnset, because an unset status would always evaluate false. The sentinel's name does not match the helper that rejects it. Other enums used in encounter logic are being moved to an INVALID_UNSET member, so this class has to follow: both the field initializer and the comparison in Validate should point at INVALID_UNSET. The field keeps its SerializableMember attribute and its role as the default.

The enum declaration itself probably needs the member renamed, or an alias like the one used for the effect enum, where INVALID_UNSET = NotSet. I still need to check which form it takes, and whether saved data stores the name or the numeric value. TriggeringObjectiveStatus and the plain objective status conditional change the same way. A test should confirm that a freshly built conditional fails validation with the objectiveStatus error, and that a set status passes.